The terminate page and the bulk CSV termination path each build the "effective" termination configuration separately. The two copies can drift apart and give different results for the same settings. There should be one place that produces it, used by both flows, with a termination profile being optional.

Right now BulkTerminationCsvService has a private CreateEffectiveTerminationConfig. It loads the saved TerminationConfig, clones it, applies the default cleanup profile if TryGetProfile finds it, and then always applies the termination profile it is given. TerminatePage has its own private method doing the same load, clone and cleanup steps. The only difference is that it applies the termination profile only when SelectedProfile is not null. So there are two copies of the same logic, and a fix to one will not reach the other.

I'll make the service method public and let the profile parameter be nullable. When the profile is null, it returns the config with only the cleanup profile applied, which matches what the page does today. The page method then becomes a one-line call that passes SelectedProfile?.Profile. I'm putting the shared helper in the static service rather than on the page because the bulk path has no page instance. Existing bulk callers probably still pass a non-null profile, so their behaviour should not change.

Tests should check three cases:
- With a null profile, only the default cleanup profile is applied.
- With a profile, the result matches the old bulk output.
- When the default cleanup profile is missing, the saved config is returned unchanged apart from any termination profile.